Rename the local variable in the upgrade list's cell renderer from `mItem` to a plain descriptive name. The `m` prefix suggests a member field, which misleads readers. This is part of a wider cleanup of unclear local names across the game code, and behaviour must not change.

In `OnCellRenderer`, the component fetched from `root` is stored in `mItem`. The `m` prefix usually marks a member field, but this is a local that lives for one call. I'm renaming it to `item`, which says what it is. The same cleanup touches other files with names that are just as unclear, such as `neirandTime`, `stard`, `dt3`/`dt4`, and a `key` that is really a count, so this fits the pattern.

The order of calls stays the same. `SetUpgradeHandler` must still run before `SetData`, because the existing comment says `SetData` refreshes the UI and reads the handler's cost. I'm leaving the repeated `upgradeHandlerList[index]` lookups as they are so this stays a pure rename. The name is local, so nothing outside the method needs to change. No new test is needed; it only has to compile, and the list should render as it did before.